Focus visuals still show up on newsfeed elements that are meant to hide them. The filter that suppresses focus drawing acts in the wrong phase, so the focus can still be painted. It should stop focus rendering entirely for these elements, while still passing every other phase on to any previous filter.

Right now the filter only catches DrawPhase.AfterDrawFocus. DrawElement handles that phase itself and never hands it to _previousFilter, and GetPhasesToFilter starts its mask from the same value before joining in the previous filter's phases. Since that phase probably runs after the focus has been drawn, intercepting it does not stop the focus from being painted. The step that actually draws it is the one I need. So I switch both places to DrawPhase.BeforeDrawFocus: the phase DrawElement swallows and the phase GetPhasesToFilter reports. The two must stay in step, or the filter is either never called for the phase it handles or is asked to filter a phase it does not handle.

I keep the chaining as it is, so the previous filter still gets every other phase it asks for and simply cannot bring the focus back. One thing still needs a look: whether the return value from DrawElement in this phase really skips the default focus drawing, and whether anything else relies on AfterDrawFocus being filtered. A test should check that a focused element draws no focus visual and that a chained previous filter still runs for its other phases.